The module that reads and writes data in the four planet images (mercury, venus, mars and jupiter) builds its file paths with Windows-style backslashes. When the program runs on a system where the backslash is not a path separator, the images are never found. The startup check reports them as missing and the software exits, and reading or writing the stored values fails. The program should find these images on any platform it runs on, and behave on Windows as it does today, in step with the other path handling being made portable.

Today every place in this module that touches the planet images joins planets_path and a file name with a literal backslash, such as planets_path & "\mercury.jpg". That covers the two functions that read values back, the two that write them, and license_check_planet_images_exist, which tests each image in a fixed order with File.Exists. That check reports only the first missing image in a MsgBox and returns False. On Windows this works. Where the backslash is an ordinary file-name character, the joined string names one file in the parent folder, something like "planets\mercury.jpg", and not a file inside the planets folder. So File.Exists is False for mercury first, and that is the only image the user is told about.

The cause is the hard-coded separator, not the folder or file names. .NET on Windows accepts the forward slash as a directory separator, so using "/" in these joins keeps Windows behaviour and fixes the other platforms. The same switch is happening in the skin loader and the install routine, where joins like skins_path & "/" & skin_filename replace the backslash form. Doing the same here keeps the codebase consistent.

Path.Combine or Path.DirectorySeparatorChar would also solve it, and arguably more cleanly. But the surrounding code builds paths by plain concatenation everywhere, and mixing styles in one sweep makes the change harder to review. A literal forward slash is the smallest edit that works on both systems, so I'll keep the existing pattern and change only the separator. The two literal "/" strings that the install-date read inserts between decoded parts are data, not paths, and stay as they are.

There are a few edge cases. If planets_path itself is built somewhere with backslashes, or ends with a trailing separator, the joined result may still be wrong or carry a doubled slash. The doubled slash is harmless, but a backslash inside planets_path is not, so I need to check where it is set. On case-sensitive file systems the lowercase names here have to match the files as shipped, which probably holds but is worth confirming. The MsgBox text for a missing image now shows the forward-slash path. That is accurate and fine on Windows. Also, a write can stop partway if the input string is too short, as the existing comments note, and later images are left unchanged. Nothing about that changes here, and I am not touching it.

Beyond this module, any other code that builds a path from planets_path, or reads these images by a backslash path, needs the same look. So does the code that sets planets_path and the other *_path variables. The install routine still shows backslash text in its splash list. That is only display text, but it should probably be made consistent later.

A test should run on a non-Windows system and a Windows one. It should put the four images in a temporary planets_path and assert that license_check_planet_images_exist returns True. Then it should delete one image at a time and assert it returns False. It should also check that writing a value and reading it back through the module gives the same string on both platforms. That shows the encode and decode paths resolve to the same files.